The names of application functions used for permission checks have been cleaned up to one consistent scheme across the project. The order view model still refers to the old names for adding, editing and deleting order statuses and notes. Several of those names are misspelled, and the note ones do not say they belong to orders. The file no longer builds against the updated enum. Each of those six handlers should again check the right permission under its current name, and should behave exactly as before: check first, then act.

In the order view model, each of the six handlers for statuses and notes calls KontrolaUprawnieniaUzytkownika.Kontroluj with a FunkcjaAplikacji member before it does anything else. DodajStatus checks before the new StatusWewnetrzny is built with DataStanu set to today. The edit handler checks before WybranyStatus is cloned. The delete handler checks before the ID test that decides between outright removal and an Audyt soft delete. The three note handlers, DodajUwageExecute, EdytujUwageExecute and UsunUwageExecute, follow the same pattern. The members they pass are DodwanieStatusuZlecenia, EdytwanieStatusuZlecenia, UsunwanieStatusuZlecenia, DodawanieUwagi, EdytwanieUwagi and UsunwanieUwagi.

Those names are going away. The enums across the project are being normalised. I can already see FunkcjaAplikacji.HISTORIA_Usuwanie_list becoming HistoriaUsuwanieListu and ETYKIETAUSUN becoming HistoriaUsuwanieEtykiety. RodzajUstawienia and ZakresAktualizacjiStatusowEnum are getting similar treatment. The new scheme puts the module first and the action after it. For this file that means ZlecenieDodajStatus, ZlecenieEdytujStatus and ZlecenieUsunStatus for statuses, and ZlecenieDodajUwage, ZlecenieEdytujUwage and ZlecenieUsunUwage for notes. Until the call sites are updated, this file fails to compile.

I could keep the old members as obsolete aliases in the enum so nothing breaks here. That would keep the misspellings alive and leave two names for one permission, which is the inconsistency the rename is meant to remove. Each old name has an obvious counterpart, so I'll just switch the six call sites one to one. I won't touch the order of operations. The permission check stays the first statement in every handler, so a refused user still leaves the status and note lists untouched, and still gets no dialog and no clone.

The note permissions need extra care. The old names DodawanieUwagi, EdytwanieUwagi and UsunwanieUwagi were generic, and the new ones are tied to orders. If notes on other objects used the same members, they now need their own names. I need to check whether the enum change split them or whether those other callers also moved to the order-specific names. That matters for how rights are granted, since it may change what a user can do elsewhere.

The same question applies to stored data. If user rights are persisted as enum names rather than numeric values, existing assignments could stop matching after the rename, and that still needs a look. If the numeric values stay the same, the rename affects only the source code. Beyond this file, any other reference to the six old members has to move as well. The compiler will point those out once the enum itself changes.

A test should pin down which permission each handler requests. Add, edit and delete for statuses should request the three Zlecenie status functions, and the three note handlers the three Zlecenie note functions. When Kontroluj refuses, the collections should stay as they were. No new status or note should be added, no clone should replace the original, and neither the ID-0 removal nor the Audyt soft delete should happen.